In XLcd, the C method that turns an HTML colour string into a Cairo colour uses a cryptic local name, tC, which makes the conversion harder to read. Give that local a clear, descriptive name. Behaviour, including always returning alpha 1, must stay exactly as it is.

C parses the html string with System.Drawing.ColorTranslator.FromHtml into a local called tC. It then builds a Cairo.Color by dividing the R, G and B bytes by 255.0 and fixing alpha at 1. The existing comment already says any transparency in the HTML colour is dropped. The name tC says little, so I am renaming it to colour. That matches the British spelling in the comment and states what the value is. This is purely a readability fix. I am not touching the parsing, the scaling, or the fixed alpha, because changing alpha would alter rendering for callers.

The variable is local to C, so no other code has to change. I am leaving the odd indentation alone to keep the change minimal. A test can pin behaviour. "#FF8000" should give components near 1, 0.502 and 0 with alpha 1. A colour that carries transparency should still come back with alpha 1.